Several board behaviours in the sphere ring misbehave. Tapping a ring where every sphere has the same colour should clear the whole ring as one run and score every sphere, but it does not do so reliably. Using the water power when every sphere is Water throws instead of simply leaving nothing to score. Spheres should not be refilled while a removal is still under way. The enemy-effect and shuffle helpers ignore the effect type and the excluded sphere type that callers pass to them. The tutorial ring has the same faults and needs the same fixes.

In the water check, the code builds `newListOfSpheres` from the non-Water spheres and then calls `IncreaseScore` with `newListOfSpheres[0].effectivityPower`. It also indexes the middle of that list to place the score popup. When every sphere is Water the list is empty, and the comment above the call already notes that this throws. I guard the scoring and the popup with a count check so an empty list just scores nothing. Destroying the removed spheres still runs after the guard. I do not change the scoring rule itself. The score still counts the spheres that stay.

In the adjacency scan, the break that is meant to stop an all-one-colour ring from circling forever compares `sameSphereType` against `numbOfSpheres`. That variable probably is not the number of spheres gathered in the run, so the break does not fire when the run covers the ring. I compare `totalSpheresWithSameType.Count` instead, because that is the run itself, and once it holds every sphere the scan must stop. When that branch starts destroying spheres, it also needs to set `hasRemovedSpheres = true`. Otherwise the refill, which in the tutorial runs only when that flag is false, can start while spheres are still being destroyed. The enemy-effect loop hardcodes effect 4 and the shuffle hardcodes `MyType.Sphere.Light`. Both should use the `typeOfEffect` and `excludeSphere` values they are given. `SphereContainerTutorial` carries the same five faults and gets the matching edits.

Tests should cover a ring turned entirely to Water. Tapping a sphere should clear it whole for 400 (8 × 50). Firing the water power on it should leave the score at 0 without an exception, and Sphere1 should be gone in both cases. The tutorial should get the whole-ring check with an all-Fire ring. A further test should confirm that the score popup sits on the middle sphere's side, which means the test scene's rising animation has to keep the popup's x position.